The player damage taken multiplier under the "Damage" settings ("Global player damage taken multiplier") has no test for the way hits really reach a player in a running game. There, a hit on a networked character travels as a damage RPC to the victim's owner, which then applies it. We need a test proving that such a hit arrives already scaled by the multiplier. Without it, a break in that path would slip by, and players would take full damage even though the setting says otherwise.

The combat tests already build scenes with a player and spawned enemies, but those characters carry no network view. A hit on them probably never goes through RPC_Damage, which is where Character.Damage hands the hit to the owner in a networked game. So the existing coverage does not show that the player damage taken multiplier holds on that path. I want a scene helper that creates a character with a ZNetView owned by this game. It should also create a ZNetScene when ZNetScene.instance is null, since the view likely needs one. The helper places the character next to the test player and registers every new object in _spawned, so disposal cleans everything up. A generic method constrained to Character lets me spawn both a Player victim and a Humanoid attacker.

The test sets the victim's health and max health to 100 and makes the enemy Undead, so the hit counts as hostile. It first lands a 20-point hit with no multiplier set, to check that damage flows at all: health should read 80. Then it sets the multiplier to 0.5 and lands the same hit: health should drop by 10, to 70. Running the unscaled baseline first matters, because it rules out the case where the RPC never delivers anything. In that case a scaled assertion alone could pass or fail for the wrong reason. Only test code changes here.